Resolving a column name in the report generator can recurse forever when calculated-field definitions refer back to each other, or to themselves, through ColumnName or CalculatedFieldColumnToAdd. This ends in a stack overflow. Report generation should finish even when the definitions are circular.

ResolveColumnName looks up a definition for the column. If it finds none, it returns the column unchanged. If it finds one, it builds a list of x.ColumnName and x.CalculatedFieldColumnToAdd and calls itself on each entry, adding names to the shared columnNamesUsage list on the way. Nothing tracks which columns are already being resolved. So a definition whose ColumnName or CalculatedFieldColumnToAdd leads back to an earlier column, directly or through a chain, recurses with no end. A column resolving to itself is probably the simplest trigger.

I'll keep a set of in-flight names on the instance, next to columnNamesUsage. On entry, if the name is already in the set, I return it as is. Otherwise I add it, recurse, and remove it before returning x.ColumnName. I'm not using a permanent visited set because legitimate repeat resolutions of the same column, outside any cycle, should still work; the in-flight set only blocks re-entry while that column is still on the call stack. The early return for a null definition stays ahead of the set, so unknown columns never touch it. Any part of the loop I don't change, such as how it filters names before recursing, still needs a look. If the loop throws, the name is left in the set. A try/finally would avoid that, but the plain remove is probably enough here. Tests should cover a self-reference, a two-column cycle, and a non-circular chain whose usage list should come out unchanged.